When a restored archive unpacks its file into a nested sub-folder, the restore does not reliably move that file up to its expected location and clean up the leftover folders. It decides this after the reported decompressed path may already have been replaced. The nested file should be moved up and the emptied folders removed whenever the unzip reports a relative sub-path.

The special-case check reads `sDcmpPath` after the preceding block may have overwritten it. When it is empty it becomes `FileNameOnly(cRest.FileName)`. The other branch sets `sUnZipFile` from `sNewName` and `sDcmpPath`, and I need to confirm whether anything there reassigns `sDcmpPath` too. Either way, the test `sDcmpPath != FileNameOnly(sDcmpPath)` and the `File.Move` source can end up using a derived name rather than what the unzip reported, so nested output may not be detected or may be moved from the wrong place. The existing comment already hints at this with "still holds".

I will capture the reported value in a local before any reassignment and use it for the existence check, the sub-path comparison and the move source. I will leave `sDcmpPath` and `sUnZipFile` as they are for everything else. An empty report combines to `sNewName` itself, a folder, so `File.Exists` is false and the special case is skipped. If the unzip can ever report null, `Path.Combine` would throw inside the try, and that needs a look. Tests should cover a nested entry (moved up to `sUnZipFile`, folders deleted), a flat entry (no special case), and an empty report (fallback name, no move).